A DC level (or noise) measurement ignores its acquisition time setting when a file is analyzed or a run is acquired. It reads only the default run length instead of the span the user set. For example, 0.5 s of a signal that steps from 0.1 V to 0.4 V after 0.1 s should read 0.34 V. Runs should honour the configured acquisition time.

RunLength picks how many samples a run takes of each input. It uses the chirp length if there is a chirp, then the FFT's sample count, then the delay stimulus length. Failing all of those it falls back to RunSampleCount. Measurements that acquire for a set time, such as a DC level or noise reading, fall through to RunSampleCount. So their AcquisitionTime setting never decides the length, and a reading that should average over 0.5 s averages over whatever the default covers.

I'll add a nullable AcquisitionLength to the chain, after the delay stimulus and before RunSampleCount. It looks up the "Settings" child as AcquisitionTimingSettingsKind. If that child is missing or its time is not positive, it returns null, so other measurements keep their current behaviour. Otherwise it converts the time to samples with Math.Round(seconds * RunSampleRate). Putting it after the delay stimulus keeps chirp, FFT and delay precedence intact. I should check that DC level and noise settings actually derive from AcquisitionTimingSettingsKind.

A test should set AcquisitionTime to 0.5 on a DC level measurement. It should analyze a 48 kHz file at 0.1 V for 4800 samples and 0.4 V after. It should assert the reading is 0.34 V, which holds only if exactly 0.5 s is used.